In this TunnelLords screen setup, the locals used to set the background gradient's alpha are named `color` and `color2`. The names do not say which end of the gradient each one holds. Rename them so the code is easier to read, and keep the behaviour exactly as it is.

Right now the code copies BackgroundGradientColorStart into a local, sets its alpha to 250 and writes it back. It then copies BackgroundGradientColorEnd, gives it the same alpha taken from the first local, and writes that back. Last it calls RebuildGradient, because setting the colours alone does not rebuild the gradient. The names `color` and `color2` hide which local is the start colour and which is the end colour. That makes the line that copies alpha from one to the other harder to check. Naming them startColor and endColor makes the pairing plain.

This is only a rename. The order of the steps, the value 250, the copy of the start alpha into the end colour, and the RebuildGradient call all stay the same. I could replace the shared alpha with a named constant, but that goes beyond a naming cleanup, so I am leaving it. The locals are not used outside this block, so nothing else has to change. No new test is needed beyond confirming that the code still builds and both ends keep alpha 250.